The notifier test for the check timer looks for the stored last-check time under a registry value name that probably no longer matches what the notifier writes. It also fires an extra timer tick first. The test should check the real stored value and still prove the next tick is not due.

Right now the test raises `OnCheckTimerTick`, waits for "Latest entitled", and checks that the interval is 3600000. Then it raises a second tick and asserts that `LastCheckTicks` exists under the settings key. I think the notifier keeps its last check time under `LastCheckDateTimeUTC`, so the old name is stale. That still needs confirming against the notifier code. The extra tick also muddies the "not due" step: that step should rely on the time stored by the first pass, not by a second tick.

I'll drop the extra tick and the old assertion. After the log is deleted, the not-due tick should leave no `Tablet` entry in the log. Only then do I check that `LastCheckDateTimeUTC` is present. The comment should say the pass stored its time just now. The test then pins down both that the time was stored and that it suppresses a new check while `CheckIntervalInMinutes` is unset. The later step that sets the interval to 5 stays as it is.